Two helpers in the LispUtil code store a result in a local variable only to return it on the next line. This adds noise for readers and trips style analyzers. The methods should return their values directly, with behavior left exactly as it is.

In the path helper, once startIndex and endIndex are settled (endIndex falls back to filePath.Length), the code assigns filePath.Substring(startIndex, endIndex - startIndex) to substr and then returns substr. In AceGetAcadTolGlobals, a TypedValue array holding Tolerance.Global.EqualPoint and EqualVector as RTREAL values is wrapped in a ResultBuffer held in result, and then result is returned. Neither local is used anywhere else, so I can return each expression directly. The order of evaluation and the return values stay the same, including the null return when the outer condition fails.

I am keeping everything else as is. The arg array stays in place because inlining the array initializer would hurt readability, and the index logic does not change. Nothing outside these methods needs editing. Existing tests of the substring extraction and of the tolerance buffer contents should pass unchanged. They should still pin down the endIndex fallback case and the two RTREAL entries.